When a rectangle is deleted, the code that clears its formula in the spreadsheet assumes the hidden formula column is always column 500. That number is written out literally in several places in this file and in the sheet-clearing code elsewhere. If the document's column limit ever differs from 500, deleting a rectangle clears the wrong cell and leaves a stale formula behind. The column used when clearing a rect's formula should follow the document's defined maximum-column setting everywhere, so deletions always reset the right cell and a single limit governs it.

When an ItiRect is removed, directly or as a child object, this file resets its spreadsheet slot. It calls fp.SetFormula with an empty string and fp.SetValue with "0" at row m_nIndex - 1, column 500. The comment says a rect's formula lives in column 500. The same pair of calls with the literal 500 appears in four places here. A similar block elsewhere clears sheet cells for ItiRect objects with m_nIndex > 0. Each copy hard-codes the column, so the reserved formula column is a magic number repeated across files rather than something the document defines.

I want every one of these call sites to use ItiDocument.MaxColumns, so the clearing code and the place that defines the column limit cannot drift apart. I prefer a document-level constant to a local one in this class, because the other file needs the same value and ItiDocument is the natural owner of sheet dimensions. I need to check that MaxColumns exists on ItiDocument, or add it, with a value that matches where rect formulas are actually written. If it is not 500, the code that writes these formulas must use it too, or clearing and writing will disagree. That writer probably lives outside this file and still needs a look. The comment that names column 500 should also be reworded so it doesn't go stale.

The row arithmetic, the empty formula, and the "0" value stay exactly as they are. Only the column argument changes, in all four spots here and the one in the other file. A test should create a rect and confirm its formula lands in the MaxColumns column. It should then delete the rect, both on its own and nested in a parent, and assert that cell's formula is empty and its value is "0".